Tests that start the program's main loop leave behind a main window that is hidden in the tray. The test helper that closes every form between tests never finds it. Its port 9500 listener stays open, so the next test's main window cannot listen on that port. Hidden windows need to be found and shut down too.

Right now CloseAll only walks Application.OpenForms. For each form it stops any private "listener" TcpListener it finds and then closes the form. A main window running in tray mode is hidden, so it probably never appears in OpenForms. That means its listener is never stopped and port 9500 stays bound. The program seems to keep forms in two other places: its own CALVAVEXLib.Forms collection, and the default instances under My.MyProject.Forms. So I'll also gather forms from both.

The My.Forms default instances are properties that create a form on demand. Reading them would build new windows, so I read the public instance fields of the My.Forms object through reflection instead. I keep only fields whose type is a Form and whose value is not Nothing. I join the three sources with Union so that a form in more than one of them is handled once. I take ToArray before the loop, because closing a form changes OpenForms while I walk it. The existing per-form Try stays, which probably keeps one failing form from stopping the sweep. A test should run the startup path, call CloseAll, and check that port 9500 can be bound again.